The header row crashes when it is built because the back-column width is read by unboxing the "Size30" resource straight to GridLength. That resource is probably stored as a plain number. The header should build without throwing, and the back column should still take its width from that shared size resource.

The header grid gets four column definitions. The first is meant to be Size30 wide, and the code reaches it with a direct cast, (GridLength)Resources["Size30"]. That cast only works if the boxed object really is a GridLength. A size resource like this is probably declared as a Double, so the cast throws InvalidCastException, the header never appears, and the app may fail at startup. I want to keep using the shared resource rather than hardcode a value like the 34 used for the icon columns, so the size stays defined in one place. The fix is Convert.ToDouble on the resource, wrapped in new GridLength. This also accepts an int or a numeric string. I should still check how Size30 is declared, and whether other spots cast size resources the same way.

A GridLength is not IConvertible, so Convert.ToDouble throws if anyone later changes Size30 to a GridLength. A missing key still fails. A test should build the header with Size30 defined as a Double and assert that the first column's width is absolute and equal to that value. The title column should stay Star and the two icon columns should stay at 34.